The activity status list's pagination metadata is off. HasNextPage and TotalPages are computed from the unfiltered collection, so they disagree with FilteredCount whenever a filter applies. Separately, updating an activity status never saves a changed status type, and the colour can only be edited on Active statuses. It should also be editable on any non-Closed status.

In the list method, FilteredCount already uses activityStatusesDto.Count(), and paginatedData probably comes from that same filtered set. HasNextPage and TotalPages, though, count activityStatusLists. With a search filter, that gives extra empty pages and a next-page flag that is wrongly true. I'll base both on activityStatusesDto.Count() so all the paging fields describe one set. A test should filter down to fewer items than one page and check that HasNextPage is false and TotalPages matches the filtered count.

In the update method, Name and UpdatedAt are assigned, but StatusType never is, and Color is only applied when the current StatusType is Active. I'll widen the colour guard to "not Closed" and then assign dto.StatusType. The order matters: the colour check reads the stored type before it is overwritten. So a status that is being closed still gets its new colour, and one being reopened from Closed does not. Tests should cover both of those transitions.